After choosing a status on the supplier registration page (UserRegister.aspx?ref=1), the legal-form dropdown seems to be able to end up with duplicated entries. The test only checks that "Акционерное общество" is present, so a list that repeats after the postback goes unnoticed. The test should require that each option appears exactly once.

The test opens UserRegister.aspx?ref=1 in a fresh session and posts back dropStatus=1 with ButtonStatus=OK. It then checks that the response contains the option with value 2, "Акционерное общество", and that the log shows dbo.DICT_PRAVFORM_LIST being run. Assert.Contains only proves that the option exists at least once. If the page fills the legal-form list on postback without clearing it, or binds it twice, every option shows up two or more times and the test still passes. Duplicated options are a real defect users would see, so the assertion has to count.

I will match the exact option markup with Regex and wrap it in Assert.Single. That way both a missing entry and a repeated entry fail. The file probably needs a using for System.Text.RegularExpressions if it does not already have one. The log check and the "Некорректные параметры" check for the page without ref stay unchanged. Whether the page code itself also needs a fix is something I still have to look into.